Saving a schema whose template has no logo image fails. When the template carries no Logo node, the logo is loaded without an image, and pressing 保存 then throws instead of writing the file. The fix should let such a schema save normally, keep its other edits such as the title, and still load back with no logo image, so a logo stays optional.

The logo's XML writer currently calls Image.SaveToXml(document, "Logo") and appends the node without checking Image for null. A logo that is loaded from a schema with no Logo element has no image, so saving dereferences null. I'll guard that call: when Image is null, no Logo node is written, which matches the file it was loaded from. The other option is to build an empty placeholder image on load. That would change what the loaded schema holds and would write an empty Logo node back into a template that never had one, so I'm not doing that. I should probably also check that loading still tolerates a missing Logo node after a save, because the round trip depends on it.

For the test, I'll extend the template-switch test. The second template is made by removing the <Logo Name="" /> element from Sample.xml. After switching to it, the test edits tbxTitle, clicks btnSave and confirms the dialog. It then reloads the file with Schema.LoadFromXml and asserts that the title caption is saved and that Logo.Image is still null. Drawing should still work afterwards.